When a recompiled function returns through a popped return address, the CPU's Thumb state is set from bit 0 of the link register rather than from the address actually jumped to. That can leave execution in the wrong instruction set. The Thumb bit should follow the real return address.

At the end of this return sequence the code jumps to `returnAddress` (through `Recomp.IndirectJump`) and then tail-jumps to `savedLinkRegister` with `cycleReturnTarget`. After that it rewrites the CPSR: it clears bit 0x20, the Thumb bit, and sets it again from `ctx.R14 & 1`. The address being returned to is the popped value, not R14. R14 can hold something unrelated at this point, for example a link set by an earlier call. When the two differ in bit 0, the CPSR records the wrong state for the target. That is the bug.

The fix is to take bit 0 from `returnAddress` and leave the rest of the mask and the 255 field mask of `WriteCPSR` unchanged. I'll also update the comment to say the bit comes from the popped address.

I still need to check whether `savedLinkRegister` can ever differ from `returnAddress` in bit 0 on the tail-jump path.

A test should pop a Thumb address (odd) while R14 is even, and the reverse. It should then check that CPSR bit 5 matches the popped value and that no other CPSR bit changes.